The SQLite cache provider cannot work against the cache and sync tables it is expected to share. Those tables have a fixed layout: cache rows are keyed by CacheKey, with CacheValue, CacheType, ExpirationType, TimeOut, Interval and a few optional columns, and the sync table has Synctype and UpdatedDate. When the provider creates its tables, it builds its own guid-keyed layout instead, with one column per cache field. It should create exactly the given layout and store and read its data within it, so an existing database keeps working unchanged.

Right now the method that creates the cache table builds a CacheGuid primary key and a separate column for every piece of cache information: key, object text, assembly name and version, bytes used, class name, create date, dependencies, expiration, expiration date, minutes, last used, object type and times used. It then indexes ExpirationDate. The sync table is SyncGuid (collate nocase) plus ChangeDate, with an index on ChangeDate. None of these tables match the required layout, so the provider's reads and writes would fail against the given tables.

I am changing the create statements to produce the given layout. The cache table gets CacheKey as the primary key, plus CacheValue (a blob), CacheType (not null), ExpirationType (not null), TimeOut, Method, ChecksumKey, Interval, MaxCacheSize, MaxItemsInCache, FileName and FilePath. The index moves to TimeOut, because that column now carries the expiration date. The sync table becomes Synctype (still collate nocase) as the primary key plus UpdatedDate, indexed on UpdatedDate.

I won't add the old per-field columns back next to the given ones. That would stop the table matching the required layout. Instead, the fields that have a matching column go there, and the rest (guid, assembly, class, dates, counts) travel in a header packed at the front of CacheValue. The provider's SQL statements also have to change: inserts keyed by CacheKey, and lookups that turn a guid into its key through the in-memory cache list. I'm making the class partial so those statements can live beside the create methods without bloating this file. The MySQL provider gets the same treatment.

Several edge cases need care. CacheType and ExpirationType are not null, so a missing object type has to be written as an empty string and a missing expiration as 0. Method, ChecksumKey, MaxCacheSize, MaxItemsInCache, FileName and FilePath stay null. Interval is declared numeric(6,2) while it holds ExpirationMinutes, so very large minute values are worth a look. Creation still throws if the table already exists, and the index is never attempted in that case; callers still need to check for the table first.

Tests should pin down several things. Creating the tables on an empty database should give exactly these column names and these index names. A save followed by a load should round-trip the object together with its guid, dates, and usage counts. A delete by guid should remove the right row. Updating the sync marker should write a Synctype and UpdatedDate row.